The helpers that every scene part builds with are scattered across the partial files of `Scenes`. `Node`, `Text`, `Btn`, `Group` and `Set` sit in one part, `Child` and `Trigger` in others. The screen-reading `UIText`, `Press` and the input helpers used by Program's commands and the tests are spread around the same way. Someone adding a scene has to hunt for them. They should live together in one obvious place, with each part keeping only what is its own. The scenes, the commands and the tests must behave exactly as before.

Right now this part of `Scenes` holds, after its own scene-building code, the general helpers. `Node` creates a named object, parents it and sets it active or inactive. `Node<T>` adds a component to that object. `Text` makes a TextMeshProUGUI, and `Btn` makes a Button with an Image target graphic, an optional label and an optional click listener. `Group` is an object holding a text, and `Set` writes private serialized fields by reflection, including auto-property backing fields, walking up base types. The part also holds `UIText`, which lists what the uGUI and NGUI screen shows, and `Press`, which clicks a button, flips a toggle or checkbox, or sends OnClick to an object with a collider. None of this is specific to this part. Other parts call the same helpers, and Program's commands and the tests call `UIText` and `Press`. Meanwhile `Child` and `Trigger` live in two other parts, and `Aim`, `WalkTo` and `Named` live in yet another.

The problem is where the code lives, not what it does. Helpers are used everywhere but defined wherever they first appeared. The file whose header already describes the scenes as a whole is the natural home. I'll move all of them to its end and extend its header comment to say so: the shared building helpers, the user's input, and the screen's uGUI text. An alternative would be a separate partial file just for helpers. But the main part already exists, is the one people open first, and already holds shared plumbing such as the solution-root lookup, so one more file isn't worth it.

Because `Scenes` is a static partial class, private static members are visible from every part. Moving them needs no change at any call site and no change in accessibility: `UIText`, `Press`, `Aim`, `WalkTo` and `Named` stay public and the rest stay private. The risk runs the other way. If a member is left behind in its old part, the class has two definitions and fails to compile. So each helper has to come out of its origin in the same change: `Child` from its part, `Trigger` from its part, `Aim`, `Delta`, `WalkTo` and `Named` from theirs, and the block here.

`Spot` stays in this part. It places a point on the screen and is probably used only by the code in this file, so I'll give it its own short comment in place of the old block comment.

The usings have to follow the code. Here, System.Reflection was only for `Set`, UnityEngine.Events only for `Btn`'s `UnityAction`, and the `Object` alias only for `FindObjectsOfType` in `UIText`. Those three can go from this file. I still need to check that nothing else here writes bare `Object`, and the compiler will catch it if something does. System.Linq stays because this part still uses `Enumerable.Range`, and TMPro and UnityEngine.UI probably stay for the scene code left here. The main file gains System.Collections.Generic, System.Linq, System.Reflection, TMPro, UnityEngine.Events, UnityEngine.UI and the `Object` alias. That alias matters because `Object` alone would be ambiguous against System.Object.

I'll copy the bodies unchanged, so behaviour should be identical. That includes the order of checks in `UIText`, where an input field is matched before a plain text and a disabled behaviour is skipped. It also includes `Press` returning false when nothing pressable has that name. A test should pin down that the project builds with each helper defined exactly once. It should also confirm that the existing scene and command tests still pass unchanged. A direct check of `UIText`'s output for a small scene is worth adding, covering a button, a toggle and a text, along with a check that `Press` on a missing name returns false.